Leftover temporary files in the app's settings folder are not covered by the test setup. We want stale temporary entries to be removed when the app starts while ordinary settings files stay. The fixture needs to seed both kinds so a test can prove that behaviour.

Right now the shared setup creates the samples folder and points HOME, XDG_DATA_HOME (at the root's "data" folder) and XDG_VIDEOS_DIR into the temp root. The app's local state probably ends up under data/AVC/LocalState. Nothing is placed there before the app runs, so startup cleanup of the settings folder is never exercised. One test also spells out that LocalState path by hand. I'll add a single static path for LocalState next to Videos and Samples so tests don't each rebuild it. The failed-history test can then use it too.

In setup I'll create LocalState/Settings and write two empty files. One should look like a temporary leftover, and the other should look like a real entry. I still need to check that the first name really matches the app's rule for temporary files. The seeding runs outside the _started guard, so it runs again on each setup call. That only works if the cleanup check happens after the last call, so that needs a look too. The settings test should then assert that exactly the kept file remains. Comparing the whole listing catches files wrongly deleted as well as leftovers not removed.